The CSV reading methods CsvListGet and CsvRead carry needless clutter. Each builds a local return string that is never changed and only handed back empty. Each also allocates a fixed-size string array every loop pass that is thrown away at once when the line is split. This trips compiler and analyzer warnings and misleads readers about array sizes. The clean-up must keep parsing behaviour and the empty-string result exactly as they are today.

In both CsvListGet and CsvRead, a local `ret` is initialised to "" and returned at the end. Nothing in the visible code paths ever assigns to it, so both methods always return an empty string. Inside each while loop, `aryWrok` is first created as `new string[3]` (or `new string[4]` in CsvRead) and then overwritten straight away by `line.Split(',')`. The first allocation is wasted work on every line. It also hints at a field count that the later indexing of `aryWrok[0]`, `aryWrok[1]` and beyond never relies on. My fix is to declare `aryWrok` directly from the Split result and to return the literal "" in place of `ret`.

I keep the string return type instead of changing the signatures to void. The XML doc for CsvListGet describes the return as an error message, and callers probably check or display it, so the contract should stay put. Any place that later wants a real error path could also use it. Lines with fewer fields than expected behave the same as before, because the pre-allocated array never protected against short input anyway. A test should feed a small sample CSV, including Model and "Last record time" rows, and confirm the parsed data and the ElapsedTime ref value do not change and that both methods still return "".